The teleconsultation REST tests do not cover how the mobile app pairs a patient with its app user by a pairing code. Today nothing checks that a patient who asks for a pairing code from a new device, with her own mobile number, can then be paired and shows up as the app user's associated patient. Nothing checks the error either when the mobile number given does not match the patient's contact. Both paths should be tested against the real endpoints so that regressions in this onboarding flow are caught.

The test class for teleconsultation REST jobs already covers notifications, payments, hubs, the waiting room, rescheduling and the inpatient app's language. It builds on rows seeded by TeleconsultationTests (organization, patient and waiting room 2501) and on its own rows from id 2511 onward. Pairing through a code is missing. That flow spans two mobile endpoints and one app endpoint, so a regression in any of them would go unnoticed. I'll add the coverage here and extend the class summary so it names pairing among the jobs.

The flow needs a patient with a known process number and a main mobile contact. I'll seed patient 2521 in CLI_UTENTES under the existing organization 2501 rows, with process number 250021 and the name "Rita Emparelhada". Because M1SysClKey is an identity column, the insert has to be wrapped in IDENTITY_INSERT ON/OFF. She also gets a main contact of type 1 in M1PATIENT.ContactInformation, "+351912345621". The tests share a host collection and may run in any order, so every seed insert is guarded by NOT EXISTS. I also seed definition 65816 with the value '50' in M1ORGANIZATION.DefinitionValue, again only if it is absent. I'm not sure what that definition controls for pairing codes. It is probably a length or expiry setting that code generation reads, and I need to check it in the service before I rely on it.

Both tests use the same setup, so I'll put it in one helper that seeds the rows and posts to appUsers.generatePairingCode with the mobile number passed in. The request carries identifier type 2 (process number), the +351 calling code, a device type, a bundle id, and notification identifiers unique to this patient, such as "fcm-2521". The helper returns the raw response, not a parsed model, so each test can assert its own status code.

In the happy-path test, I generate the code with the matching number "912345621". I then look up the app user and device that generation created, by joining AppUser, AppUserDeviceLink and Device on the identifier '250021' and the notification id 'fcm-2521'. I take the newest link because repeated runs may leave older ones behind. Next I call pairPatientWithPairingCode as that app user, through teleconsultations.AppUserClient, sending the deviceId. The test asserts that the response's patientName is "Rita Emparelhada". It also asserts that the v3 findAssociatedPatient endpoint returns id 2521 with that name for the same app user. That second check shows the pairing was stored, not merely echoed back.

The mismatch test sends "912345699", which does not match the stored contact. It expects HTTP 422 with a details entry whose description is "Patient contact mismatch" and whose invalidData holds the full number "+351912345699", calling code included. This pins down that the error is handled and reports back the number the client submitted.

Edge cases: the two tests share seed rows, and the mismatch path may or may not create an app user or device. The happy path therefore filters by notification id and takes the latest link, so it does not depend on the order the tests run in. No production code changes are needed. The only extra change is the wording of the class summary.